The time-formatting part of the signal value converter is hard to read. Its local is called `interpretation` though it holds milliseconds, the range check uses a bare hex literal, and the tick conversion uses a magic 10000. It should say plainly what it computes, so the next person can check the conversion quickly. Output must not change.

The code turns the signal value into a float. It scales it by 1000 when the unit is seconds, and converts it to a long when it lies between -0x7fffffffffffffff and 0x7fffffffffffffff. It then builds a TimeSpan from 10000 times that long. The long is always milliseconds, so I rename it `milliseconds`. The literal is exactly long.MaxValue, so I write that, keeping the lower bound as -long.MaxValue rather than long.MinValue so the check does not move. The 10000 is TimeSpan.TicksPerMillisecond, and naming it makes the existing comment about 10000 ticks per millisecond easy to verify.

This is only a renaming and readability pass. I leave the switch, the format selection and the days handling as they are. The other changes in this batch, which drop redundant casts elsewhere, are the same kind of cleanup. A test should pin current output for a few inputs. One case is 1500 with unit _ms giving 00:00:01.500, and one is a seconds value scaled by 1000. A third is a value large enough to hit the days format.